The editor settings panel builds its GridBagLayout with raw integers for `fill` and `anchor`, such as 0, 1, 2, 11 and 17. Anyone reading or changing the layout has to remember which number means HORIZONTAL, BOTH, NORTH or WEST, and the code leans on comments to explain them. I want these values written as the named AWT constants, so the panel reads clearly and is safer to change. The on-screen layout must stay exactly as it is. This is part of a wider cleanup of numeric literals across the UI code.

The settings panel lays out its components with one `GridBagConstraints` instance, `gridBagConstraints`, and a second one, `gridBagConstraints2`, for the indentation sub-panel. Between components it mutates `fill` and `anchor` using bare integers. The "Farbprofil" label uses fill 2. The table uses fill 1, and a comment is needed to say that 1 means BOTH. The edit button uses anchor 11 with fill 0. The "Einrückung" label and the sub-panel use fill 2. The button row uses fill 0. The "Zurücksetzen" restore button uses anchor 17. Nothing is broken, but every one of these numbers has to be decoded against the AWT constant table.

The mapping is fixed by `java.awt.GridBagConstraints`. NONE is 0, BOTH is 1, HORIZONTAL is 2, NORTH is 11 and WEST is 17. So I can swap each literal for its named constant with no change in behaviour. I am not touching gridx or gridy, the weights or the insets, because they are already meaningful numbers, not encoded enums. The order of assignments also matters. The same constraints object is reused, so a later component inherits whatever the earlier ones set. I keep every assignment at the same point in the sequence.

I could introduce local helper constants, or a small builder for constraints. The other UI files in this cleanup simply reference the AWT constants directly, with `GridBagConstraints.BOTH`, `Font.PLAIN` and `FlowLayout.CENTER`. Following that keeps the codebase consistent and avoids a new abstraction for a purely cosmetic change. This file already uses unqualified names like `JLabel` and `JTable`, so the short `GridBagConstraints.` prefix should resolve like the others. That still needs a quick compile check.

Two anchor literals sit in the same method: 21 on the label's constraints and 13 on the button row. I am not changing them in this pass. They are worth a look in a follow-up so the method is uniformly readable. The comment stating "fill 1 is BOTH" becomes somewhat redundant once the line says `BOTH`, but it is still correct, and it also explains the interplay with the weights, so I leave it.

Since the intent is zero behavioural change, a test should pin the layout, not the source text. I would build the panel and read back each child's constraints from its `GridBagLayout`. Then I would assert that the table has fill BOTH with weightx and weighty at 1.0, the edit button has anchor NORTH and fill NONE, the "Einrückung" sub-panel has fill HORIZONTAL, and the restore button has anchor WEST with a right inset of 10. Those checks would catch any accidental reordering or mistyped constant.